Item view models in RensaTix give their views no size information, so layouts, especially video items, cannot fit themselves to the view they appear in. A view also cannot tell whether an item has been disposed, so a video player may keep holding its source. Items should expose their view dimensions, and their disposed state, to the views.

Right now the item view model carries display state such as _iconImage, _kindText and _isSelected, plus SelectCommandParam, which hands the item's Guid to Command. Dispose clears Coverimage, UserTImage and Command, but nothing records that it has run. A bound view, like a video player, therefore has no signal to let go of its source. I'll add four observable doubles, one pair for the active view and one for the view in general, each defaulting to -1 to mean "not set". That way consumers can tell a real zero size apart from an unassigned one. I'll also add an IsDisposed flag with a private setter and set it at the end of Dispose.

Making the sizes [ObservableProperty] follows the existing pattern, and the template selectors that write them still need updating elsewhere. IsDisposed stays a plain property, so the player has to read it at unload time rather than bind to a change notification. A test should pin down the -1 defaults, confirm that setting a size raises PropertyChanged, and show that IsDisposed is false before Dispose and true after it.